Deleting a return visit with an id that does not exist in the current company does not return a clear error code. The service's Delete finds the record by company and id, then checks its shop without first checking whether anything was found. Callers should get a proper failure response with code 009903 for an unknown id. The API tests should cover this case.

Right now the return-visit Delete does `_IReturnVisitRepository.Find` on CompID and Id and then goes straight to `entity.ShopID != _WorkContext.ShopID`. If Find comes back null, that comparison dereferences null, so the caller probably gets an exception instead of a ToResultJson. The only existing failure path is 220301, for a record that belongs to another shop in the same company. I'll put a null check before the shop check and return `new ToResultJson(0, "009903")`. I'm keeping 220301 for the cross-shop case because "not found" and "not yours" are different situations, and merging them would change what existing callers see. I'll also update the comment above the lookup so it mentions both codes.

On the test side, OutlayAndReturnVisitApiTests should call DeleteReturnVisit with an id that cannot exist, such as "no-such-visit", and expect code 009903. That call needs to run before the real visit is deleted, so the later checks still hold: the real delete returns status 1 and the list count goes to 0. Those checks also show that the failed delete removed nothing. The summary comment on the test class should mention the unknown-id case.